When Slender teleports near the player, it turns to face the player from where it stood before the jump, not from where it lands. After the teleport it looks slightly off to one side. It should face the player straight on from its new position.

In the teleport branch of `Slender`, the code computes a new `SlenderPosition` offset from `TargetPosition` by `approximationSlender`. It then builds the facing `direction` as `TargetPosition - slender.transform.position`. At that point the transform probably still holds the old position, since it seems to be moved to `SlenderPosition` later. The yaw therefore points from the previous spot toward the player. Because `direction.y` is zeroed, only the horizontal angle matters. As the comment says, the Slerp factor of 1000*deltaTime clamps at normal frame times, so the rotation snaps fully to the wrong angle. The fix is to subtract `SlenderPosition` instead. I prefer that to moving the transform earlier, which could change other behaviour in that block.

The existing teleport test needs a new expected value. With the player at 10,3,20 and the min and max offset both 5, Slender lands at 5,0,15. The horizontal direction is then 5,5, a 45° yaw, which gives a rotation of 0,0.383,0,0.924 instead of the stale 0,0.23,0,0.973. The position part of the assertion stays as it is.